The image-fitting code that scales an image to fit within a maximum width and height uses cryptic abbreviated local names (ow, oh, awh, ewh). They make the aspect-ratio comparison hard to read and review. Rename them to descriptive names without changing behaviour.

The method reads the image's width and height into doubles and computes the image's aspect ratio. It also computes the aspect ratio of the bounding box from maxWidth and maxHeight. If the box is relatively wider than the image, height is the limiting side and the scale factor is maxHeight over the original height. Otherwise width limits it and the factor is maxWidth over the original width. The result goes to ResizeImage. The logic is sound, but names like awh and ewh hide which ratio belongs to the image and which to the box. That is exactly the distinction the comparison depends on.

I'll rename them to originalWidth, originalHeight, imageAspectRatio and boxAspectRatio. The expressions, the strict greater-than comparison and the division-by-double cast stay exactly as they are. When the two ratios are equal, the code still falls to the width branch, and either branch then gives the same factor. The locals are method-scoped, so nothing outside needs to change. The same cleanup is also fixing the totalWidht misspelling elsewhere in the project. An existing resize test, if there is one, should still pass. Otherwise a quick check with a wide and a tall image against a fixed box would confirm the scale factors are unchanged.